When the devourer fight's send button or the minigame's UI manager sits under an inactive child, the question step and the end-of-fight cleanup fail. The button never gets its label and the game may not finish. The fight should work whatever is hidden.

Right now the question coroutine sets the send button's label by calling GetComponentInChildren<TextMeshProUGUI>() on sendButton. At game end, the code calls GetComponentInChildren<DevourerUIManager>() on minigameUI and then Clean(). The parameterless overload skips inactive GameObjects. If the text child is disabled, or the DevourerUIManager lives on an object that is inactive at that moment, the call returns null and the next dereference throws. At the end of the fight that aborts the step before onGameFinished is invoked. The new fight scene test builds the minigame canvas with pieces that start inactive, which probably hits this.

The smallest fix is to pass includeInactive true in both lookups. I could cache these references in serialized fields instead, but that would mean rewiring scenes and prefabs. The flag keeps the existing structure. A test should drive a full fight with the canvas pieces inactive. It should check that the button reads "Enviar respuesta" or "Aceptar" and that onGameFinished still fires after Clean().